The screens look up user-facing text through several different method names that do the same job. Resource text is fetched with both `GetValue` and `GetString`, and message text with both `GetValue` and `GetMessage`. The payroll actual-working-days form still uses the older names for its error, warning and info messages. We want every caller to use one name per kind of lookup: `GetLocalizedText` for resource text and `Localize` for message text. Then the older names can eventually go. Every message the user sees must stay exactly as it is today.

This form pulls text from two places. Its error and warning messages come from `GARRERIAMain.ResourceManager.GetValue`, which takes a table name such as `SystemTables.MS_ERROR` or `SystemTables.MS_WARNING` plus a key. These cover the empty salary type reference (`ErrSalaryTypeReference.Empty`), the config warning (`ErrMessScanException.WarningConfigParamSystem`), and the two copy-period fragments `ConstFrm.msgCopyError` and `ConstFrm.msgCopyNoExitMonth`. The org notice built from `WarehouseMessage.STR_ORG` comes from `GARRERIAMain.MsgManager.GetValue`, which takes a single key. Elsewhere in the HR and TimeKeeping screens the same lookups are spelled `ResourceManager.GetString` and `MsgManager.GetMessage`.

The trouble is not wrong output but naming. There are two lookup services and at least two spellings each. Someone reading a form cannot tell whether `GetValue` and `GetString` differ, or whether `GetValue` on `MsgManager` means the same as `GetValue` on `ResourceManager`. `SystemVars` has its own `GetValue` too. The project is moving to `GetLocalizedText` for resource text, `Localize` for message text and `GetSystemVar` for system variables, so each name says what it returns. This form only touches the first two.

I am keeping this a plain rename at each call site. The arguments stay the same: the table constant and key go to `GetLocalizedText`, and the single key goes to `Localize`. I am not tidying the surrounding code while I'm here. The copy-error message is still built from a string array joined with `string.Concat`, with the month number between the two fragments. The org notice still fires only when `lastIndex == listOrg.Length - 2`. The hard-coded Vietnamese info text after `GetEmployeeIsPriority` stays a literal. Moving it into resources is a fair idea but a separate change, and mixing it in would make this rename harder to check. I also won't swap `MsgManager` lookups for `ResourceManager` ones, since they probably read from different stores.

The risk is that the new names resolve differently from the old ones. One case would be `GetLocalizedText` treating a missing key or an unknown table differently from `GetValue`. Another would be `Localize` not accepting the raw string keys `MsgManager` gets elsewhere, like "SAVESUCCESS" or "Err:0". I still need to confirm in the resource and message manager classes that the new methods return the same text as the old ones, including the fallback for a missing key. I also need to check that `MsgManager` and `ResourceManager` are typed so these methods exist on them here. Some other screens cast to `GARRERIAMainBase` first, while this form calls through `GARRERIAMain` directly. Other forms in the HR and TimeKeeping areas need the same rename, and any remaining callers of the old names should be searched out before the old names are removed.

A test should pin the exact text shown. With no salary type reference set, each of the three entry points (new record and both reload paths) should show the same `MS_ERROR` text as before. The copy failure should produce the two `MS_WARNING` fragments joined with spaces around the month number, unchanged. The org info message should still be the `STR_ORG` text, a space, then the org id, and appear only on the same index condition. A check for a key missing from the resource table would show whether the fallback behaviour matches.